The memory-verse quiz scores wrong. It divides by one less than the verse's word count, so a partly right answer scores too high. Extra spaces in the typed answer or in the verse count as words. The percentage should be correct words over the verse's real word count.

Today the quiz splits UserVerse and verse on a single space, so runs of spaces and leading or trailing spaces leave empty strings in vw and uw. Those blanks probably match each other in the matching loop and count as words. Then perfect is uw.Length - 1, so an 8-word verse with 5 correct gives 71%. The clamp to perfect hides the overshoot. This is the same off-by-one that the frmBible highlight length has, where the last character of a verse was never restyled.

My plan is to split with StringSplitOptions.RemoveEmptyEntries on both sides, so only real words are counted. Then I divide by uw.Length, so 6 of 8 gives 75%. I would rather drop the blanks at the split than filter them in the loop or trim the strings first, because this one step handles every kind of stray space. The existing clamps to perfect and to zero stay. A verse with no words at all still gives a zero divisor, so that case still needs a look.

A test should pin down that an 8-word verse with 6 correct scores 75, and that doubled spaces do not change the score.